Several small faults need fixing, each with a regression test. A CustomButton that is painted before any of its colours is assigned should draw with its default colours. Resizing one to zero size should not fail. Pressing an arrow key to move the focus, then releasing Space, should not count as a click of the button that lost the focus. Only a real key-down and key-up of Space or Enter should click it. Also, a settings save made before any setting has been read, as can happen at start-up, must keep what the settings file already holds and not wipe it.

Today the CustomButton's pens and brushes are built only in the property setters for BorderColor, PressedColor, StartColor and ForeColor. Until one is assigned, its brush is null, so painting a freshly built button probably fails in OnPaint. OnResize makes a new double-buffer bitmap at ClientSize, and a bitmap cannot have a zero side, so a zero size throws. bGotKeyDown is set by OnKeyDown and cleared only when OnKeyUp raises Click. A Space key-up after some other key's key-down therefore still clicks. On the button side, the fix builds the pens and brushes from the defaults in the constructor, and each setter disposes the one it replaces. Only Space or Enter sets the flag, and any other key-down clears it. The bitmap is at least 1x1.

In DeluxeConfig, _config stays null until a get or set loads it, and SaveConfiguration serializes _config as it is. A save with nothing read yet probably writes an empty dictionary over the file or fails. I load the configuration first when it is null. That is simpler than guarding every caller, and it keeps the rule that the first touch loads the file.

The button test builds a form holding two CustomButtons, so the focus has somewhere to go. Before assigning any colour, it draws one button to a bitmap with DrawToBitmap at 80x40. It calls the protected OnKeyDown and OnKeyUp through the existing Call helper. First comes a Left key-down and a Space key-up, and the test checks for no click. Then comes a Space key-down and key-up, and the test checks for exactly one click. Finally it sets Size to Size.Empty, which must not throw. I register this test in the list with the other Run calls.

For the configuration, I extend the existing settings test. It remembers the PORT value and uses reflection to set _config back to null, as at a fresh start. It saves inside WithDialogs, so any message box closes, and then checks that PORT reads back the same. With the fix, the save loads the file before writing, so the value survives. Without it, the read after the save has to reload whatever the save left on disk.